Several UI test classes (the budget plan, finance plan and bulk entry tests) each carry their own copy of the same two helpers. One opens a screen from the main menu by clicking a named button. The other answers a run of modal dialogs in order with a timer and collects each message box's text. The copies have already drifted apart: one stops once the same dialog is seen again, another skips it. They should share one behaviour from the common test module, so a fix to dialog handling applies everywhere and new tests do not copy the code again.

Right now PlanButceTests.Ac builds a FrmAnaMenu and shows it. It finds the button with the text "Bütçe Planı" in the first control's children and clicks it. Then it calls Bekle and returns AcikForm(Of frm_PlanButce). Its private Yanitla starts a 100 ms timer. On each tick it takes the last modal form in Application.OpenForms and returns early if that is the same form it handled last. Otherwise it reads the private "msgbox_text" field by reflection, falling back to the title. It sets DialogResult from the array, indexed by how many messages it has collected, and stops once every result is used. FinansPlaniTests and TopluGirisTests repeat this with small changes: a separate Sira counter, or a filter of "f IsNot Son" inside the LINQ predicate instead of an early return. FinansPlaniTests also has a Modalda helper, and TopluGirisTests' ListedenSec hand-rolls the same wait for a KartListesi.

The shared Ekran module already has DialogYanitla, which answers a single dialog and collects its title and visible texts. I'm pulling its timer loop out into a private DialogBekle. It takes a result and an action that sees the dialog first. Its guard skips a dialog whose DialogResult is no longer None, which avoids answering the same dialog twice. That is a cleaner test than remembering the last Form, because a closing dialog can still sit in OpenForms. On top of it I'm adding MesajlariYanitla(ParamArray sonuclar). It queues one DialogBekle per result and records If(MesajMetni(Dialog), Dialog.Text). The message-box text lookup then lives in one place, probably the same reflection on "msgbox_text", though I should check that MesajMetni returns Nothing for non-message dialogs so the title fallback still works.

I'm not folding everything into a single timer that walks an index, as each copy does now. Chaining single-dialog waiters reuses the already-shared path, and each waiter stops itself after one answer. The catch is that all of them start at once. Each looks for the last modal form still unanswered, so the first waiter to tick takes the first dialog. Once it sets DialogResult, the others ignore that dialog until the next one opens. The list order then follows the order the dialogs appear, which is what the assertions need. For example, Sorulan(0) should start with "Seçili bütçe kaydını", and TopluGiris expects "Kayıt Edilsin mi ?" then "Kayıt Edildi ...". With equal 100 ms intervals, two waiters may tick while the same dialog is open. Whichever runs first answers it, and the second sees a result already set, so it stays put.

Opening from the menu goes into an AnaMenudenAc(Of T)(buton) helper, so each Ac becomes one line. Finans' Ac keeps its setup SQL before that call. I'm also assuming Modalda moves to the shared module, since TopluGirisTests' ListedenSec will call it. That needs a look at where it lands and whether its "Modal AndAlso Visible" filter suits KartListesi, which used FirstOrDefault with only Modal before.

Every Yanitla call site in these three classes switches to MesajlariYanitla, keeping its arguments. Call sites that ignore the return value are fine. Finans also imports System.Reflection for Olay, so that import stays.

The tests to run are the existing ones, and they pin the behaviour down. PlanButce's save, update, delete and delete-all flow checks the confirm text and the row counts. The paste test expects exactly one message starting with "2 adet". TopluGiris compares its two messages in order. If a waiter ever grabs the same dialog twice, or the order comes out wrong, those assertions fail. A leftover waiter would be a quieter problem: it can answer a dialog in a later test, so I should make sure every test actually opens as many dialogs as results it passes.